Test files cannot name action types today, because the list that `TestAction.ActionTypes` exposes is always empty. That includes core actions such as `OpenUrlTestAction` and the actions of the loaded application assemblies. Asserts that are retried also misbehave when a check reports failure by recording an error execution message instead of throwing. The attempt counts as a success, and stale error messages stay behind. Both problems should be fixed so tests can be read back and retried asserts judge correctly.

Right now `_actionTypes` starts as an empty static list and nothing fills it, so anything that resolves an action name through `ActionTypes` finds nothing. I'll seed it at type initialization from the core assembly. It takes every concrete `TestAction` subtype that has a parameterless constructor, since reading a test file probably creates instances that way. That is why `OpenUrlTestAction` also needs a parameterless constructor. Application assemblies add their own types when `ChangeToApplicationTestAction` loads them, through the helper loader. That loader checks for duplicates, so the core types already seeded don't get added twice. The loader also fills `SUTScreen.ScreenTypes` in the same pass.

For the retry loop, `DoExecuteTestCommands` counts as failed only when it throws. The window-selection action is changing to record an error execution message when the window isn't open, and some asserts may behave the same way. Such an attempt slips through as successful. So I'll note `Root.ExecutionMessages.Count` before each attempt. If any message added after that point is an `Error`, I'll drop those messages with a new `Root.RemoveExecutionMessages` and throw a `TestAssertException`, which lets the existing catch count the attempt as failed. The cast to `IAssertTestAction` assumes that only asserts reach this loop, and that still needs a check. Tests should confirm that core action types appear in `ActionTypes` and that abstract types or types without a parameterless constructor don't. They should also confirm that a retried assert whose early attempts log errors ends with only the messages from its last attempt.